The rest-room test in StoreEventsTests builds its own state before it runs. It sets hero 1's energy and recovery speed by hand and puts three small potions into the bag directly. Because of that, it never checks that the enter-scene reply's energy and the bag asked for on entering actually arrive. A separate PlayerDataTests case covers that path, and it repeats most of the same taps. The wanted outcome is one rest-room test that takes the hero's energy and potions from the login itself, watches the shown energy rise, uses the potions, and checks that the store's item-buy popup counts the same potions. The duplicate case should then go.

Today HeroScreensRestRoomTakesTheHeroInTicksItsEnergyAndRestsIt writes hero.energy = 1 and energyRecoverSpeed = 1. It asserts the label against "1/" plus GetHeroEneryMax. It runs three seconds of frames and only checks that energy went above 1. The potions come from a hand-made _BAG_ITEM put in with UserBag_SetItem. None of that proves the player's data comes from the server. Meanwhile PlayerDataTests' RestRoomShowsTheRepliesEnergyRisingAndUsesTheBagsPotions walks the same screens on the sample reply. So there are two tests of one screen, and the stronger checks live in the wrong one.

I want to fold the real-data checks into the store test and drop the fakes. First I wait for CGAskMyBagList to be sent. Then I pump until UserBag_GetItemByID(2530) is not null, so the potions are in the bag because the server sent them. After the hero enters Room0, the label should read exactly "40/100", the reply's values. I could keep reading the maximum through GetHeroEneryMax, but a fixed string is a stronger check because it pins what the reply holds. The energy rise becomes a pump until the label reads "41/100", using the same 200 and 0 arguments as the old PlayerDataTests case. That replaces the three-second frame loop, so no timing assumption about Time.deltaTime remains.

The use-item request check stays as it is. With no bag item injected, the m_Item=[{m_ItemID=2530 m_ItemCount=3}] part now shows that the reply's count of three flows into the request. After the hero leaves the room, I clear the popups and open the shop through IconShop. I tap grid/Item1 and assert that the UIItemBuy popup's lblOwnNum reads "3". That carries over the one check the old case had that the store test lacked. I use this file's Find helper rather than FindByPath.

One thing to watch: the login here must be on the sample reply, or a copy carrying the same energy and bag. Otherwise the new literals will fail. The old case assumed the sample, so that probably holds, but I should confirm it. Also, the bag wait must come before tapping BtnHero. If the potions arrive late, the use-item request could carry a wrong count.

Elsewhere, PlayerDataTests loses the rest-room case. Its header should say those two data paths are tested in StoreEventsTests' rest room. The stamina-claim checks from LoginFailureTests move into PlayerDataTests' daily-progress test: the CGMissionSubmit m_type=7 m_taskID=1 request and the reward text. BattleModesTests drops its hero-trial, arena and tower cases, their GiveUp helper, and the matching words in its comments.